On the front panel, a user can open SDI Out Source, pick SDI 1 and see its list of input streams. If the web UI replaces the network receiver feeding SDI 1's decoder while that list is on screen, pressing Enter on a stream can run into the old receiver, which is no longer in the pipeline, and throw. The menu should instead handle the new receiver, stay on the SDI 1 page and leave the decoder attached to the new receiver. A regression test should reproduce this sequence so the front panel cannot break this way again.

The menu tests build a board with `SetupBoardForTesting`, wrap the pipeline in a strict `PipelineController` mock, generate the menu tree through `MenuFactory` and drive it with `ButtonPressed`, checking `currentPage.ScreenInformation`. No existing test covers the pipeline changing underneath an open menu page. That is exactly what happens when the web UI edits the configuration while someone is at the front panel. The stream selection page probably keeps a reference to the receiver it saw when it was built and acts on that reference on Enter, not on what the pipeline holds now.

I will add a single test, `TestSDIOutSourceAfterReceiverReplaced`. It uses the same board ID and `PinIndex.PinSetupDefault` as the other tests, and `DeepClone` on the settings returns a `Settings` wrapping the live pipeline. I add one `Streamer<RTSPSettings>` named "Stream1" with an RTSP source address and a fresh module ID. Because the controller mock is strict, I must set up every call the SDI Out Source path makes. I route `GetVideoOutputInfo` to the real implementation with `CallBase`, and `GetListOfInputStreams` returns just that streamer. If the menu calls anything else, the test fails on the mock and not on the bug, which is a useful signal too.

For navigation I press Button5, Button1, Button5 and expect "SDI Out Source" on line 1. Then I press Button1, Button1, Button3 and expect "SDI 1" as the title with "Stream1" listed. I then act as the web UI would. I take the first pipeline module, which with the default pin setup should probably be the RTSP `NetReceiver` feeding SDI 1's decoder. I disconnect it from its `Out` decoder, remove it, add a new `NetReceiver<NetReceiverSettingsRTSP>` and connect it to the same decoder. I use the real `Disconnect`/`Connect` calls rather than editing modules by hand, so the test sees the same graph state the web UI leaves behind. The cast of `Modules.First()` depends on the default module order. If that order changes, the cast fails loudly, which I prefer to a silent wrong pick.

Last, I press Button1, which is probably Enter on the highlighted stream. The test must pin down three things. The press must not throw. The page must still show "SDI 1", so the menu does not fall back or jump elsewhere. `newReceiver.Out` must be the same decoder instance, checked with `AreSame` rather than equality, so that selecting a stream leaves the new receiver wired to the original decoder. I also want the removed receiver to not be the one acted on.

This adds a test only, with no production change. Whatever guards the Enter handler against a stale receiver needs to be checked against this test. If it does not pass, the handler will need to look up the receiver from the current pipeline when Enter is pressed, not hold it from page construction.